Disposing the leagues-in-lobby presenter leaves its league countdown timer attached to the view and never disposes it. Each presenter teardown can leak a live timer component. Dispose should detach and dispose the timer as well, while the logo stays on the view.

Right now `Dispose` in the leagues-in-lobby presenter undoes the subscriptions made in `initWithView` and `setupLeagueLogo`. That includes removing the `onLeagueCountDownFinished` closure. It then disposes `_prizePoolPresenter`. The doc comment says outright that the timer and logo stay attached to the view. So `_leagueTimer` outlives the presenter as a child of the view, and it is probably still ticking or holding references.

I'll have the view, cast to `Evtero.Scene.V3.ContainerNode`, call `RemoveChild` on `_leagueTimer` with `ComponentRemoveMode.Dispose`. That detaches and disposes the timer in one step. I do this after the countdown listener is removed, so the removal can't fire a callback into a half-torn-down presenter. Plain removal without disposing would still leak the timer itself.

The logo is left alone on purpose, and I'll update the doc comment to match. I still need to check whether `_leagueTimer` can be null at this point, or already detached, when `Dispose` runs. It also needs a look whether the view is always a `ContainerNode`, since the cast assumes it.

A test should confirm that after `Dispose` the timer is no longer a child of the view and has been disposed.